Opening a PDF display has several faults. When the display's page bundle cannot be loaded, the player is still frozen in place and no document appears, so they are stuck. The Download button opens only the bare extracted name and not the document's actual path or URL. On desktop players the bundle path is built with backslashes. The scroll area is always sized to the first page, not to the page being viewed. The finished web request is never released. Opening a display should hold the player only when pages actually loaded, Download should open the real document, and each page should scroll to its own size.

Right now LoadAndViewPdfImagesFromAssetBundle waits for the load and then sends "DisableMovement" to the player before it checks whether `pages` is non-null and non-empty. A missing or broken bundle therefore leaves `showPdf` false while the player cannot move. The fix is to send that message inside the same branch that sets `showPdf` and resets `currentPage`. I also update the summary comment. The content viewer has the same pattern, and I fix it the same way so the two behave alike.

In LoadPdfImagesFromAssetBundle, `fileName` is overwritten by ExtractFileName before it is copied into `currentUrl`. That is why Download opens the stripped name. Swapping the two assignments keeps the full path or URL in `currentUrl`, and the bundle lookup still uses the extracted name. The desktop URL is built as "file://" plus Application.dataPath plus backslash separators. dataPath already uses forward slashes, so mixing in backslashes gives a malformed file URL. I use forward slashes throughout. After the error check, the request object `assetBundlePages` is never disposed, so I dispose it once its result has been consumed and before `loadingPdf` is cleared. I need to confirm that nothing after that point still reads from it.

In OnGUI, the BeginScrollView content rect already centres on `pages[currentPage].width`, but its width and height come from `pages[0]`. A page taller than the first one gets cut off, and a shorter one scrolls into blank space. Using `currentPage` for all of them makes it match `pageRect`.

Tests should pin down three things. A display whose bundle file has been deleted shows no "[Next >>]" button and leaves the player free. The Download log shows the full PDF address. After a failed load returns to the explore view, the player can move.